The order and reserve editors in the V5 API no longer build against the current cash-server service layer. The order status, reserve status and permission-check-mode values they refer to have different names there now. An unqualified PermissionsCheckMode also no longer reliably points at the service-layer type. These editors guard every item edit with the status and permission checks, so we need them compiling again with exactly the same behaviour. Only new orders, open (new or bill) orders and new reserves may be edited. Callers must still get the same constraint and permission error messages.

Right now the status guards compare against OrderStatus.New and OrderStatus.Bill, and CheckReserveStatusIsNew treats ReserveStatus.NotConfirmed as the "new" reserve state. The permission helpers take an unqualified PermissionsCheckMode and use its All and Any members. CheckOrderStatusIsNew throws a ConstraintViolationException for anything other than the new status. CheckOrderStatusIsOpen throws unless the status is new or bill. The private CheckPermission overload asks user.Allowed with the given mode and builds a PermissionDeniedException from the permissions' local names.

The service-layer enums these lines rely on now use different member names. The order status members are NEW and BILL, and neighbouring code already uses OrderStatus.CLOSED and CANCELLED. The reserve status that used to be NotConfirmed is now called New. The sibling editor session writer is picking up the same renames: it aliases OrderStatus to Brarovo.CashServer.Services.Data.OrderStatus, and it now uses WriteoffType.Cafe and User and OrderServiceTypes.Common. Another editor moves from AllowIfAnyOf to Brarovo.CashServer.Services.PermissionsCheckMode.Any. I'll follow the same pattern here.

For PermissionsCheckMode I'll write the full Brarovo.CashServer.Services name at each use instead of adding a using alias. The other editor already spells it out that way, and a bare name probably clashes with another type of the same name somewhere in scope. Qualifying every call site and the private overload's parameter type settles which type is meant. The member names All and Any stay as they are, so the permission logic does not change. For the status enums I'll just rename the members. The ApiOrderStatus.New and ApiOrderStatus.Bill values in the error messages belong to the API-facing enum and stay untouched, so message text is unchanged. I'll also update the doc comment on CheckReserveStatusIsNew so it names New instead of NotConfirmed.

The risky part is the reserve rename. I need to confirm that ReserveStatus.New is the same state NotConfirmed was, and not a separate new member. Otherwise reserves that used to be editable would start being rejected. The same care applies to OrderStatus: NEW and BILL must mean what New and Bill meant, and the OrderStatus this file resolves to should probably be the service-layer one, as in the session writer. The ToApiOrderStatus mapping should still be checked for the renamed members.

Tests should pin down the behaviour, not the names. CheckOrderStatusIsNew should pass only for NEW. CheckOrderStatusIsOpen should pass for NEW and BILL and throw for something like CLOSED, with the message naming the API statuses. CheckReserveStatusIsNew should accept a fresh reserve. On the permission side, one test should confirm that having either CAN_HAVE_ORDERS or CAN_ACCESS_OTHERS_TABLES is enough under Any. Another should confirm that the single-permission overload still requires that permission under All.